On the service invoice entry screen, typing "*" in the open stock-code list and pressing Enter should give the same non-stock line as picking it with the mouse: the code stays "*" and the net amount is open for entry. Today the keyboard route does not reliably get there. Typists should be able to enter non-stock service lines without reaching for the mouse, and the invoice should post with correct VAT and gross totals.

The stock-code cell edits through a ComboBox hosted in a DataGridView inside the grid. The screen's KeyPress handler treats "*" as the non-stock item, but the Enter that follows probably commits the cell down a different path from the mouse pick. That path may not set the STOCKCODE text to "*", or may not switch BASENET to AllowEdit, so the line is left half set up. Rather than build a separate keyboard branch, I want Enter on the open list to finish the pick through the same code the mouse selection uses. That way both routes give one outcome: code kept, description and nominal code free to fill, amount editable. The exact place in the screen's handlers still needs a look. I need to make sure an Enter with a normal stock code typed is not changed, and that closing the list without a pick still leaves the cell as it was.

The test uses EnterAndPost on a service-format invoice. It drops the combo down, invokes OnKeyPress with "*" through reflection so the screen's real handler runs, then presses Enter. It asserts that STOCKCODE reads "*" and that BASENET is AllowEdit. Then it fills the description, nominal code 4000 and a net of 400, posts, and checks BaseTotalVAT of 80 and BaseTotalGross of 480 in tblInvoice. That pins the line set-up and also that the posted totals come out right.